When building jobs for a serialization, if building any job throws (a bad rule, a failing query, missing data), the connection this helper opened itself is never closed. It leaks until garbage collection and can exhaust the pool. The connection should always be closed when the helper owns it, even on failure, and the exception should still reach the caller.

Right now the method takes the connection from the transaction when one is passed in. Otherwise it opens conn itself. Then it walks the job rules ordered by EnforceQueryOrder and calls BuildJob for each matching entity SyncGuid. Only after the loop does it close conn, and only when there is no transaction. Any exception from BuildJob or from adding to serialization.Jobs skips that close. The ownership rule is correct, so I keep it: close only when transaction is null, because a caller-supplied transaction's connection belongs to the caller.

I'll wrap the loop in try/finally and move the close into the finally. A using block would be the usual pattern, but it would dispose the caller's connection in the transaction case, so it doesn't fit. I'm also not adding a catch: exceptions should keep reaching the caller unchanged. The loop body and the stable ordering comment stay as they are. A test should make BuildJob throw with no transaction and check that the connection ends up closed. It should also check that with a transaction the connection stays open.